The DES helper class misbehaves on failure. If a string encryption fails, Encrypt can hand back the result of an earlier call instead of the "-1" failure value. If a file encryption or decryption throws partway, for example when decrypting with the wrong key, the input and output files stay open and locked for the rest of the session. A failed decryption also leaves a half-written output file behind. MD5Encrypt returns the raw hash bytes pushed through the default text encoding, which gives an unreadable and lossy string. Failures should report cleanly, release every file, and MD5 should give a readable hex digest.

Encrypt stores the input and key in what look like static fields, calls DesEncrypt inside a try, and returns OutString with "/" replaced. The outer catch returns "-1" only if DesEncrypt lets an exception escape. When DesEncrypt fails internally, for instance on a key it cannot turn into eight usable bytes, it probably handles the error itself and never assigns OutString. The caller then gets whatever ciphertext the previous call left there. I will clear OutString before the call and return "-1" if it is still null afterwards. That covers both failure paths and needs no change inside DesEncrypt.

In FileDesEncrypt and FileDesDecrypt, finFile and foutFile are declared inside the try block. The catch cannot see them, so it only records noteMessage and the streams are never closed. Wrong-key decryption is the obvious trigger: the crypto transform throws on bad padding while both files are open. I will move the declarations above the try, initialised to null, and close whatever got opened in the catch. Closing the output stream can itself throw, since it may try to flush, so I will wrap that close in an empty try/catch. The error already stored in noteMessage should not be replaced by a second one. I am leaving the success path's own closing alone rather than restructuring everything into using blocks or a finally. This is the smallest change and does not risk closing the streams twice on success.

For decryption I will also delete the output file after closing it, but only if foutFile was actually opened. That way I never delete a file the method did not create or truncate. The output was set to length zero and then partly filled, so what remains is meaningless. For encryption I will close the streams but leave the output file in place, because the request there is only about the lingering locks.

MD5Encrypt currently runs the hash bytes through Encoding.Default.GetString. Many byte values do not survive that conversion, so the result cannot be compared or stored reliably. I will switch to BitConverter.ToString and strip the dashes, which gives an uppercase hex string of fixed length. Anything that stored or compared the old MD5 output will no longer match and needs a look, though I expect few callers depend on that garbled form.

Tests should pin down several things. Encrypt with a key it cannot use, called right after a successful call, must return "-1". After FileDesDecrypt fails with a wrong key, the encrypted input must be openable with FileShare.None, which proves the stream was released. The incomplete decrypted file should be gone. The MD5 result for a known input should be the expected hex string.